The Excel worksheet-function wrappers use descriptive PascalCase method names such as VariableDecliningBalance, Kurtosis and ErrorFunction. These do not match the lowercase names callers expect from the spreadsheet functions, such as vdb, kurt and erf. The wrappers should be exposed under those expected names so calling code resolves consistently.

In this file, two overloads of VariableDecliningBalance take five DoubleFloat arguments. One also takes a Variant array, and the other leaves both optional slots unspecified. Each writes its result into a fresh DoubleFloat through a trailing Pointer. Their comments say the two must stay equivalent. The mismatch is only in the public name: callers probably look up the lowercase function-style identifier, vdb, and the descriptive name breaks that. So I rename both overloads to vdb and leave the attributes, method number and argument marshalling untouched.

The same rename has to happen in the sibling implementation that takes two explicit Variants. It also applies across the other wrappers: Kurtosis becomes kurt, SqrtPi becomes sqrtPi, NaturalLog becomes ln, and so on. ErrorFunction and ErrorFunctionDefault both become erf and are told apart by their parameters. Any interface declarations and call sites probably need the same update, and I still need to check those. A test should confirm that each vdb overload compiles under the new name and still calls the same method number with the same argument layout.